Serving the same item twice for one customer counts twice toward finishing their order. A repeated tap can push the count to the order's size while entries stay unticked, which completes the order early. Or it can push the count past the size, so the next customer is never scheduled. Each order entry should count once.

Right now, when a served button's name matches an order entry under orderHolder, the code turns on that entry's first child (the tick). It updates the item's PlayerPrefs value and increments addedItemsCount, and it does this even when the tick is already on. The comments say this outright: a repeated item counts toward completion, and since the count resets only in LoadNextCustomer, an extra match pushes it past orderHolder.transform.childCount. Because the comparison is equality, overshooting means Invoke("LoadNextCustomer") never fires. Landing exactly on the child count early finishes an order with unticked entries.

The simplest fix that fits the existing name-matching loop is to treat an entry whose tick child is already active as no longer matching. So the match also requires !GetChild(0).gameObject.activeSelf. That also stops the PlayerPrefs decrement and the help-loader branch from running on a repeat. I'll keep the equality check and drop the stale comments. An order with two entries of the same name gets both ticked on the first tap, because the loop does not stop after a match. A test should serve a duplicate item and confirm that the count stays, the next customer loads only after every entry is ticked, and the stored remaining value drops once per entry.